On the site admin page, a library whose title contains an apostrophe, such as "Bob's Files", breaks the Update link's confirmation script. The admin cannot change that library's status from the browser. The confirmation should show the title as it is, and the update should still go through.

Today the row binding builds the onclick by pasting the raw Title between single quotes inside ConfirmUpdate('…'). An apostrophe in the title closes the JavaScript string early, so the handler is invalid. The confirm never runs and the postback does not fire. I want to pass the title through HttpUtility.JavaScriptStringEncode instead of escaping quotes by hand, because that also covers backslashes, double quotes and control characters. ASP.NET still HTML-encodes the attribute, so the markup should read &#39;Bob\u0027s Files&#39;. The same unescaped concatenation happens in DownloadZip's window.location.replace with the referrer, so I am encoding that too.

The existing test should use a library named with an apostrophe instead of "Policies". It should fetch the page once and assert the exact onclick text. It should then post back from that same page and check that the row reads "2 Bob&#39;s Files 1 1" with the status changed.